After a reset or new start, the periodic accident check never runs for a coupling target, so a collision with the target train during coupling goes undetected. The check should stay active whenever the new setup selects a coupling target, so accidents are caught as intended.

In the reset path, the counters are cleared, Set_Target_Train_at_Start and the control layout setup run, the power check coroutine starts, and only after all that the code calls StopCoroutine("Check_Target_Pereodicaly_For_Accident"). Since that check is started by name, this stop by name also kills a fresh instance that the target setup probably just launched for a coupling target. The original intent was to clear a check left running from before, but the order defeats it.

The smallest fix is to move the stop ahead of the target setup, right after targetNumSave is reset, so any stale instance ends and the one started during setup survives. I prefer this over adding a guard flag inside the coroutine or dropping the stop, since a leftover check from the previous target must still be ended. Edge cases: a non-coupling target should end up with no check running, and repeated resets must not stack several instances. A test should reset into a coupling target and assert the accident check is running afterwards, then reset into a non-coupling target and assert it is not.